In the LookAndFeel editor's skin drop-down, pressing Enter on the list should take the skin that is shown checked and close the drop-down with an OK result, the same way a click on that skin does. The test covering the editor never checks this keyboard path. A user who picks a skin with the keyboard should get the same result as one who uses the mouse.

The test opens the LookAndFeel editor on a button styled "Basic". In one branch it edits the skin name through the grid and presses Close, and it then asserts that the button keeps "Basic" because the editor works on a copy. In the other branch it simply calls form.Close(), so nothing in the keyboard path is tested. I want that branch to send Enter to the SkinPopupControlContainer and check that the form's DialogResult becomes OK before it closes. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for Keys.Enter. That needs System.Reflection. Posting real key messages would depend on focus, which makes the test less reliable.

The container probably needs its key handling so that Enter commits the checked skin and ends the drop-down with OK. That handling still needs a look. The test records the result in closedByEnter and asserts it after the dialog returns. The existing assertions stay: the skin name from the grid is "The Bezier", and the button's active skin is still "Basic".